In the AI helper GetCandidatesInHand, the local holding the result of the GetCardsInHand evaluation is named `council`, but it actually holds the player's hand. The misleading name makes the AI candidate logic harder to read and review. It should be renamed to match what it holds, with no change in behaviour.

GetCandidatesInHand asks the game engine to compute GetCardsInHand for the given player and command list. It stores the resulting card list in a variable called `council`. It then walks every guild in CardTypeInfos.AllTypes and yields the first card of each non-empty guild. The data really is the hand, as the evaluation and the method name both say. "Council" probably refers to a different zone of the game, so anyone reading this could think the AI picks candidates from the wrong place. I'll rename the local to `hand` and update its one use, the indexing by `(int) guild`.

Nothing else in the method changes. The iteration order, the empty-guild check and the use of First() stay the same, so no new edge cases arise. This is purely a rename of a local, so no test needs to change. Any existing AI tests should still pass and should keep confirming that one candidate comes back per non-empty guild in the hand. The same kind of misleading-name cleanup is happening in PanelWinGUI and the network backend alongside this.